The shop list-building code in the Shop dialog uses two dictionaries named dicX and disY. The names say nothing about their contents, and one of them looks like a typo of the other. Anyone reading the sort logic has to trace the branches to learn which holds sold-out items. Rename them so their purpose is obvious. Shop behaviour, ordering and layout must stay exactly as they are.

Right now the refresh routine clears `__go_content` and loops over `dic`. Each item goes into one of two dictionaries depending on the flag `b`: when `b` is true it goes into `disY`, otherwise into `dicX`. The `disY` entries are then appended to `dicX`, so those items end up at the end of the list. `dicX` then drives the debug count, the content width (item width times count) and the instantiation loop. From how it is used, `disY` probably holds sold-out or unavailable items, and `dicX` becomes the full display list. The names hide all of that, and "disY" next to "dicX" reads like a slip.

This is a pure rename. I call the final ordered collection `entries` and the trailing group `soldOut`. I'm not restructuring the sort, for example into a single list with a comparer, because that would risk changing the order the shop presents. The order depends on Dictionary insertion order, and I want to keep exactly the current sequence. Every use has to move together: the Add calls in both branches, the merge loop, the Debug.Log, the sizeDelta calculation and the foreach that instantiates items. The names are local to this method, so nothing else in the file should need changes. A check should confirm that the item order, the count logged and the content width are the same as before.